The plot-label setup in the group-sequential design classes is inconsistent. Each class fills the same title, axis and text label fields, but they use terse names like T, X, Y and T1. The final initialization call has a different name in nearly every class, for example SetOpts here and ReDim, SetAxes or VL elsewhere. Please give every caller one uniform, descriptive way to do this so the shared label setup reads the same everywhere.

In both graph setup blocks of GSTwoPropsNI, I set XVar and YVar on the Labels object. I assign "Versus" to T and copy the variable names into X and Y. I blank T1, echo T into OutMsg, and then call Labels.SetOpts(0, 0, 0). Sibling classes follow the same sequence but finish with ReDim, SetFontsDefault, SetAxes, SetDefaults, VL, ConvertZTLabelsToT, AddCommonLabels, SetLegLabelAndPos or SetScale. Every one except ConvertZTLabelsToT gets the same three arguments. That spread hides the fact that they are one initialization step. The single-letter property names also say nothing about their role.

I'm moving everyone to the descriptive members LabelT, LabelX, LabelY and TextLabel1, and to a single LoadVariableInfo(0, 0, 0) call. I'm not picking one of the existing method names as the winner, because each of those suggests a narrower job than what the call does. The ordering stays the same: OutMsg must still read the title after it is assigned, now through LabelT. GSOneMeanTNI passes False as its first argument, so I still need to check how the new signature handles that. The labels class and any other caller of the old names needs a look too, or the build breaks. A test should confirm that after setup, OutMsg equals the title and the X and Y labels match XVar and YVar.